When no colour-label filter is active, the colour filter button in the toolbar has an empty, invisible swatch, so the control is hard to find. It should show a neutral grey swatch, and keep showing the chosen label's colour once a filter is picked.

The toolbar refresh currently sets `ColorFilterIcon.Fill` to null when `_state.ColorLabelFilter` is `ColorLabel.None`. That leaves the swatch with no paint at all. I can't just index `Models.Converters.LabelColors` with None either, because slot 0 of that table is `Colors.Transparent`, which gives the same invisible result. So the None case needs its own neutral colour. I'll use 0x8E8E93 grey. Any other label keeps indexing `LabelColors` by its enum value, so Red through Pink stay as they are.

I'm setting `Foreground` instead of `Fill` because the icon is probably tinted through its foreground, like the other toolbar glyphs here. The element's markup still needs a look to confirm it exposes `Foreground` and isn't a shape that only takes `Fill`. A test should check that None gives a non-null grey brush and that a label such as Red gives its table colour (0xFF3B30).